When a part's related objects are processed, an object whose class id matches none of the known drawing entity types leaves the drawing variable null, and the next statement throws a NullReferenceException. Such unrecognised related objects should be ignored so that the rest of the loop still completes.

Right now the loop over the related objects (cco) sets d by comparing cco.RelatedClassID against four entity class ids. EAP3DDrawingEntity is one of them. When none of them matches, d stays null. The statement right after the chain records the link to this part on the drawing, so cut/paste can find it later. That dereferences d and throws. The existing comment even says so. One unexpected class id stops the whole operation, even though the other related objects are valid.

I'll close the chain with an else that continues to the next object, and I'll change the comment to say unmatched ids are skipped. I could add a null check on d instead, but that would also hide the case where a known class id returns null from GetEntity or the "as" cast. I don't want to change that behaviour here. A test should give a mix of known and unknown class ids and check that no exception is thrown and that the known drawings still get the link recorded.